The parallel channel's method that snaps its upper endpoints to close prices is named `UpdateParallelChannelStyleFromDB`. That name says it loads style from a database, which it does not do, and callers reading it are misled. It should be renamed to describe magnetic snapping. Behaviour stays the same.

The method in the parallel channel drawing tool takes the chart's close prices. According to its doc comment, it snaps the upper endpoints to close prices at their rounded X index and keeps the channel height measured on the right-hand pair. Its name, `UpdateParallelChannelStyleFromDB`, suggests it reads style from a database, and it does not. It is the recalculation path for the channel when `Magnetic` is on. The control-point move handler relies on it: when Magnetic is set, it skips `Recalculate` and defers to this method, and a comment there names it. I'll rename it `UpdateMagneticMode` and keep the body and signature as they are.

The rename touches the declaration, the comment in the move handler, and the chart code that calls it. That caller checks `paraChannel.Magnetic` and passes `OhlcDataRoutines.GetCloseValuesFromOhlcData(_aggregatedOhlcData)`. The method is `internal`, so any other references should sit in this assembly. I still need to search the project for other uses, including reflection or string lookups. No behaviour changes, so the existing magnetic snapping tests are enough if they compile against the new name.